When the boot settings call for LAN matchmaking, the matchmaking UI has no way to advertise this machine's game on the local network or to find games others are hosting there. Players on the same LAN without the matchmaking web service cannot see each other's games. We want LAN matchmaking to offer a working server browser, and stale games that have gone quiet should drop out of the list.

Right now UiMatchmaking only holds its singleton instance, registered in Awake. Nothing in it reaches a server browser, so even with BootConfig.Instance.UseLANMatchmaking set there is nothing to advertise or search through. I'll expose an IServerBrowserProvider from UiMatchmaking. It returns the LAN implementation, ServerBrowserProvider_LAN, only when the boot config asks for LAN matchmaking, and null otherwise, because in that case the web service does the matching. I create it lazily on first access rather than in Awake. BootConfig.Instance may not be ready yet at Awake time, and sockets shouldn't be opened for a mode nobody uses. The discovery port is a serialized field that defaults to 47777, which is UNET's default, so it can be changed per scene.

The provider's Update(deltaTime) is what ages out games it hasn't heard from recently. So UiMatchmaking.Update has to drive it every frame, and only when the browser already exists. Update must not go through the property, or it would create the browser as a side effect. Tests should confirm the property is null when LAN is off, returns the same instance on repeated reads, and that Update is harmless before the browser exists. Callers probably need to handle a null browser.